mvpOCRResetGraphROI only handles two regions. When a caller passes three or more non-empty ROIs, the extra ones fail or get dropped. It should accept any number of regions, skip empty ones as it does now, and return a reset rectangle for every non-empty region.

Right now mvpOCRResetGraphROI sets up mvpGraphROIBase as a fixed two-element MvpOCRGraphBase array. Then it loops over every entry of mvpGraphROI and builds a native call for each region with a non-zero size. The doc comment even says it works with at most two regions. So an input with more than two non-empty ROIs probably goes past the end of that array. That is the bug: the buffer size is a constant, not the input size. The simple fix is to size mvpGraphROIBase by mvpGraphROI.Length. That is always big enough, whatever the index is. I'll rewrite the summary to say that each non-zero region is reset in its own native call.

Empty entries are still skipped, so length can end up smaller than the input. The output should have one entry per non-empty region, in input order. The existing test should change from one-and-two to a none, one and three case. Passing an empty ROI plus across, inside, across should give three results, with the first one clipped at the right edge (cx 85, lx 15).